When this business object is exported to XML, its element lacks the identity its ISObject carries, such as UniqueID and VersionID, along with the ISObject's data. Importers and feeds then cannot match the exported object to the stored one. Exports should include them.

Today the class takes its element attributes and its ToXml output from the base implementation only. The ISObject it owns never writes anything, even though the class already reads itself back through LoadFromXml as an object of its own. The ISObject already knows how to produce its attributes and content. So I override getXmlElementAttributes to hand off to ISObject.getXmlElementAttributes with the same arguments, rather than rebuilding UniqueID and VersionID here by hand. I also extend ToXml so the base output comes first, then ISObject.ToXml writes into the same element. The trailing true flag probably tells it to fill the owner's element and not open its own; I need to check that.

A test should pin down that the exported element carries UniqueID and VersionID and still reads back. The search engine feed export also needs its EmptyLevel filter flipped from eq to neq, covered by a feed test.